Every test class sets its own unreachable server address, and several redo it after each restart. Some use a shared constant and some a literal. A copied letter-spelling helper also sits in three word-cross suites, and one of the copies waits 60 frames where the others wait 120. Tests should start offline by default, also after a restart, without each suite having to remember that.

Today the GameTest base constructor resets statics and the engine but leaves ServerSetting.Address alone. So BootTests, WordCrossSettingsTests, WordFindTest, WordCrossCoinsTests and the Play, Hint, OwnClasses and HomePacksLevels suites each point it at the discard address, some through a private NoServer constant and some through the literal. Because Restart runs ResetStatics, the address probably falls back to its default afterwards. That is why BootTests and WordCrossSettingsTests wrap Restart in a Relaunch helper that sets it again, and why WordFindTest.Home sets it by hand after Restart. A suite that forgets this after a restart would reach for a real server.

I'll set the address in the base class, right after ResetStatics, both in the constructor and in Restart. A protected NoServer constant will document the discard port, so a test that needs a server still overrides it after construction. The config-fetch test in BootTests already starts its own server and then relaunches, expecting 777 to be remembered from the cache, and that still holds. With the address handled, Relaunch becomes plain Restart and the per-suite constructors shrink or disappear. I'll also move Spell into the base class with 120 frames. WordCrossCoinsTests used 60, so its coin and interstitial assertions need re-running to confirm the longer wait changes nothing. The existing offline boot test already pins the default: nothing cached, the shipped init_coins shown, and a clean second launch.